The inspector always loads the sync server DLL from one hard-coded Program Files path. It throws when that file is missing, so its null check never runs. The path should be overridable so tests can point it at other files. A missing file should be handled gracefully instead of crashing.

Right now myAssembly comes straight from Assembly.LoadFile on a fixed path under Program Files. LoadFile throws rather than returning null when the file is absent or is not a valid assembly. That means the `myAssembly != null` branch is always taken whenever execution gets that far, and a missing DLL just throws out of the method. I'll start myAssembly as null and wrap the load in a try/catch that swallows the failure. The existing null check then becomes the real path for a missing file. The load path comes from the SYNC_SERVER_DLL environment variable and falls back to the old Program Files path. The method's behaviour on installed machines stays the same, and no signature has to change.

The tests set that variable and call GetRandomNumber. They cover a local sync DLL, the framework's Forms assembly, and a nonexistent file. They should check the returned full name and how many message boxes appear: none for the missing file, with an empty string returned. Because the catch is broad, it also hides bad-image errors, and those will also give an empty result.